The create-object handler still uses the old message-type enum for its response ID and an old result code for a missing name. Both need to move to the consolidated message-ID and result-code scheme the other processors now use, so responses stay consistent and the code still compiles.

Right now the create-object processor takes its response ID from CloudMsgType.CreateObject. When createObject.Name is null or empty, it answers with CloudResultCode.MustHaveName. The other processors in MBP0000_0001 are being moved over to CloudMessageID values named after their hex ID, such as Cloud_0x00010002 and Cloud_0x00010016. They are also moving to a smaller set of result codes, such as OK, DBError, NameIsNull, ServiceExist. The operator handler already maps an empty name to NameIsNull. This handler has to follow suit, or it will probably reference enum members that are going away.

The response to create-object sits in the 0x0001xxxx range, so I'll use CloudMessageID.Cloud_0x00010003. I still need to confirm it matches the numeric value CloudMsgType.CreateObject had, since clients key on that number. MustHaveName becomes NameIsNull, which is the same condition under the shared name. Any other result codes later in this file still need a look. A test should send a create request with an empty name and check that the reply carries NameIsNull with the request's OrderID and response ID 0x00010003.